The goods-edit window and several sibling dialogs in the LorreZo.Control namespace do not agree on how a dialog reports "confirmed" or "cancelled". Some compare against a bare `OK`, some against `DialogResult.OK` or `DialogResult.Cancel`, and one casts `ACTION.OK`. The number formatting for quantities and amounts is also called through an extension-method style that the project probably no longer supports. The result is code that does not build cleanly and is risky to maintain. Every dialog should report and check its result the same way, and goods quantities and prices should be formatted through the shared helpers. The displayed values must not change.

In this window, `DoModal<TextInputWindow, InputField[]>` is compared with a bare `OK` in two places: the "今日不再提醒" remark prompt and the image URL prompt. The confirm path also ends with `EndDialog(OK)`. Elsewhere in the namespace, dialogs end with `DialogResult.OK`, `DialogResult.Cancel` or `(int)ACTION.OK`, and callers compare against whichever of those they picked. A caller's comparison only works if the value it tests matches the value the child window passed to `EndDialog`. Spreading the same idea across three names is how these go quietly out of sync. My reading is that the window base exposes `IDOK` and `IDCANCEL` as the intended result codes, so I standardise on those, both when a window ends and when a caller tests a `DoModal` result.

The formatting calls have the same shape of problem. `num.DecimalValue + numbers[i]`, `totalRetailPrice`, `goodsCount` and `goodsAmount` call `.ToGoodsNum()` or `.ToAmount()` as if those were extension methods on decimal. They are most likely plain static helpers on `ModelUtils`, so I call them as `ModelUtils.ToGoodsNum(...)` and `ModelUtils.ToAmount(...)`. The argument expression stays exactly what it was, so the merged row quantity, the four summed price fields (retail, wholesale, member, market) and the `#goods_all_count` / `#goods_all_amount` totals should render the same as before. The `no_right` guards and the `changed` attribute setting stay as they are. The change is purely in how the helper is reached.

I considered adding extension wrappers so the existing call sites keep compiling. I prefer not to: a second spelling of the same formatting would linger, and the other windows are moving to the static form anyway. The window that sets `goods_num` also still calls `.ToGoodsNum()` in the extension form.

The same sweep has to happen in the other windows, or the comparisons stop matching. Those are the 1688 provider dialog's OK/Cancel endings, the shop picker, the ratio dialog, and the mapping window that checks `Purchase1688ErrorTipsWindow`'s result. A few other spots in these files also need a look so everything builds together:
- the single-argument `DoModal<GoodsSpecSelectWindow>(p)` and `DoModal<ExcelColumnImportWindow>(p)` calls need the two-type-argument form;
- the untyped `Click` lambda needs an explicit `Action<Window, string>`;
- the unclear `bnb<...>` tuple needs replacing with an anonymous object with named fields.

The main edge case is any child window that still ends with something other than `IDOK`. Its caller would then always take the "not confirmed" path, silently dropping remarks or image URLs. So I need to check that `TextInputWindow` ends with `IDOK` on confirm. For tests, I want the project to build. Then I'd check that confirming the remark prompt and the image URL prompt takes the accepted branch, that cancelling does not, and that the goods totals and the summed prices show the same formatted strings they did before.